Loading alignment strings fails when a ground model is passed in memory as Inputmodel and there is no file path. The extension step breaks on the null path before the input model is even used. A model supplied without a path should load, treated as having no extension.

Right now the method builds fileExtension from filePath. It takes Path.GetFileName, strips out Path.GetFileNameWithoutExtension, and upper-cases what is left, so "survey.gpf" gives ".GPF". All of this runs before the check for Inputmodel. When a caller hands over a model already in memory, for example a copy of Inputmodel with no path, filePath is null. The chain then fails at Replace on a null result, so the Inputmodel branch is never reached.

The smallest fix is to guard only that line and use an empty extension when filePath is null. That way any later comparisons against ".GPF" and the like simply don't match. I'm not moving the extension logic inside the file-reading branch, because other code in the method may still read fileExtension. That needs a look. An empty path string is a different case that I'm leaving alone.

A test should build a DTM, pass it as Inputmodel with a null filePath, and check that the method finishes and uses that model. It should also confirm that a real path still gives an upper-cased extension.